The PDF viewer code no longer builds against the current version of the shared attachment and PDF wrapper libraries. Their attachment target kinds have been renamed, and the wrapper's call for reading the current page now passes its result in a different way. Until the viewer is brought in line, the module cannot be compiled or shipped. The goal is that it builds again and behaves exactly as it does now: attachments open at the same page, annotation, page range, bookmark or named destination, and the reported current page number is the same.

The attachment-navigation method compares AttachmentInfo.TargetType against five kinds: PdfPage, NfMarkingPdf, RangePdf, PdfOutlineEntry and NamedDestination. Each kind has its own branch. Stored page numbers are 1-based and ShowPage takes a 0-based index. The page branch falls back to AttachmentInfo.Page when the value does not parse or is zero or below. The range branch leaves the page unchanged when RangeStart does not parse or is not positive. The named-destination branch calls GotoNamedDestination with TargetValue1. None of this logic is wrong. The only problem is that the enum it names has changed underneath it, and Get_Documents_Pages_Current on PdfXChangeWrapper now takes its page argument by ref and not by out.

I will rename the references and leave everything else alone: PdfPage becomes Page, NfMarkingPdf becomes Annot, RangePdf becomes Pages, PdfOutlineEntry becomes Bookmark, and NamedDestination becomes NameDest. I could add a local mapping layer that keeps the old names, but that would hide a real vocabulary change and drift from the sibling viewers, which are moving to the same names. One of those siblings currently calls this kind PdfNamedDestination and will also move to NameDest. The media viewer maps Video to StartTimeAndDuration, and it maps None to Document when the viewer does not target a place in the document. That last one is worth a second look, because it changes which value gets written, not just what it is called.

Switching from out to ref needs care. With ref, pagenr must be definitely assigned before the call. The method returns pagenr + 1 even when Documents_Active is below zero, so it probably already has an initial value, but I still need to check that. If it starts at 0, the result with no active document stays 1.

Other call sites in the same module change along with this, for example the RelationColumnType comparison, the GetHyperlink helper and the ZlpPathHelper.Combine overload. Tests should check that each stored target kind still reaches the same branch. A page value of "12" should show index 11, a value of 0 or text that does not parse should fall back to AttachmentInfo.Page, a bad RangeStart should leave the page unchanged, and the current-page getter should still report 1-based numbers.